Applying a JSON option action still writes the value and records the changed file through helpers that the rest of the install service no longer uses. Every way an option is written should register its file the same way, so later steps see a consistent list of installed files.

Right now the JSON option action captures the destination in the transaction, resolves the option's value, and writes it into the parsed root with SetJsonValueAtPath. It then writes the file out indented and records it in touchedFiles with RecordTouchedFile. The direct-write path in the option loop is moving to RegisterInstalledFile with the same three arguments (mod id, relative path, touched set), and its dispatch now calls ApplyJsonOptionAction. If this action keeps its own recording helper, the two routes can drift apart in how they record installed files. So I point this action at RegisterInstalledFile and at the JSON setter, now named SetJsonValueAtKeyPath. I don't keep thin wrappers under the old names, because that would leave two names for one job.

The transaction capture, the settings.json special case, the indented write and the log line stay as they are. Any other callers of the old helper names still need a look. A test should apply a JSON action with a nested path and check two things. The value should land at that path, and the file should be registered in touchedFiles the same way the direct-write route registers it.